The eight-neighbour offset table in the bot class is called just `d`. At the place where the search loops over neighbours, a one-letter name tells a reader nothing. Give it a descriptive name so the neighbour expansion is easier to follow. Behaviour must not change.

The class holds a readonly int[,] field named `d` with eight {row, column} offset pairs covering every neighbouring point. The search loop runs i from 0 to 7, reads `d[i, 0]` and `d[i, 1]` into dx and dy, and adds them to curx and cury to get nx and ny. The only problem is readability. `d` sits next to locals named dx, dy, nx and ny, so it looks like yet another scratch variable when it is really a fixed table of directions.

I will rename the field to `directions` and change both reads in the loop. The table's contents, their order and the loop bound of 8 stay the same, so expansion order and results do not change. I still need to search the class for any other use of `d` beyond these two reads. If one is missed, the build fails rather than behaving differently. Because nothing changes in behaviour, the existing tests should pass unchanged and no new test is needed.